Pasting personnel rows from a spreadsheet into the grid has several problems. A line whose last cells are empty is rejected, even though it has the right number of columns. New group, company, section and department names can end up sharing the same temporary ID, so people get linked to the wrong new record. Saving a second time inserts the same new records again. Saving a person with no picture sends a meaningless value for the picture instead of a database null. Pasting and saving should produce exactly the records and links the user entered.

The paste handler splits the clipboard on '\n' and then handles each line. Before it splits a line on '\r' and '\t', it trims trailing tabs and the leftover '\r'. Its own comment says this also drops empty cells at the end of the line. Such a line then has fewer parts than the visible columns minus the three fixed ones (status, picture, user id) and fails the count check. That is the wrong result for a normal spreadsheet copy where the last columns are blank. I will trim only the '\r' and keep empty trailing cells as empty parts. One side effect: a line with a stray extra trailing tab is no longer forgiven and will now fail the count. I accept that, because the count check exists to catch exactly that kind of mismatch.

An unknown group, company, section or department name gets a temporary ID of "Y" plus grdPersonelListesiIc.RowCount. The value is built twice, once for the lookup table row and once for the grid cell. Within a single grid state, every new name gets the same number. Two different new group names pasted without the row count changing would share one ID. The Max(ID) lookup and the later DtPersonelListesi.Select on that ID could then merge them or attach people to the wrong record. The row count has nothing to do with how many temporary records exist. I will add a form-level counter, YeniKayitSayaci, and pre-increment it for each new record in all four tables. That makes every temporary ID unique for the life of the form. The grid cell will take its value from dr["ID"] instead of rebuilding the string, so the two copies cannot drift apart.

I considered deriving the number from the lookup table's own row count. I rejected it because the four tables would still hand out overlapping values, and a count can repeat if rows are ever removed. A single increasing counter avoids both problems. The counter is never reset, but that is harmless: after saving, each temporary ID is replaced by the real identity, so later "Y" numbers only need to differ from each other.

In btnKaydet, each new lookup row is inserted. Its ID is replaced with SCOPE_IDENTITY() and the matching personnel rows are repointed, but Durum stays 1. The loop that chooses which rows to insert probably filters on Durum being 1, so a second click on save would insert the same names again. I will set Durum to 0 right after each of the four inserts so those rows count as existing from then on. I still need to check that the selection condition really is Durum-based.

The picture parameter has a separate bug. When Prs_Resim is empty, the code assigns the enum value SqlDbType.VarBinary as the parameter value. That is not a null; it is an enum that will be converted to a number or rejected. I will use SqlBinary.Null so the column is stored as null. I should check how the DBHelper parameter wrapper builds its SqlParameter, in case it handles nulls in its own way.

Tests should cover these cases:
- A pasted line ending in one or more empty cells is accepted, and those cells come out blank.
- Two different new group names, and a new group together with a new company in the same paste, each get distinct temporary IDs and end up correctly linked after saving.
- Saving twice inserts each new lookup record only once.
- A person without a picture saves with a null picture.